Label lists copied from .lbt files start with a header line that eXport writes (the label format line, or "Point2Point"), but Sigma reads that header as the first label. Loading a list should ignore the header so the first real label is current.

Right now FileBasedLabelList reads every line of the .lbt file from GetLbtPath. It skips blank ones and adds each trimmed line to mDone.LabelNameList. The class summary even describes the format as one label a line. Real files from eXport carry a header first, so "Point2Point" or the format line ends up as a label and becomes the current one. I'll skip exactly the first line when reading, and update the doc comment to say a header line comes before the labels. I won't try to recognise header text by pattern, because the format line can vary. Position is the reliable signal. Blank lines after the header are still ignored.

The existing test in the CopyLbtScreen flow writes "Floor 3.lbt" with only "C1" and "C2". With header skipping, C1 would be dropped, so the fixture needs a "Point2Point" header first. The test then checks that GetCurrentTrimmedLabel returns "C1", which confirms the header is not taken as a label.